The section-style hatch dialog in Rhino.UI.Forms only lets users choose a hatch pattern, rotation, scale and whether open objects get sectioned. Users also need to set the backfill colour behind the hatch and to choose whether the section boundary is drawn. Both choices should come back to the caller when the dialog closes. The dialog should also offer a way to match settings from an existing object. Right now, looking up the initial hatch can fail on rows that have no hatch pattern, such as the "by clipping plane" row.

Right now the fill expander builds a table of rows: pattern, rotation, scale, and "Section open objects" with chk_openFill. When the dialog closes, it copies HatchScale, HatchRotation and the selected row's HatchIndex from the ViewModel back into its own properties. There is nowhere to edit the backfill colour or the boundary visibility, so callers cannot read those values back. I am adding two rows to fillLayout before the open-objects row. One is "Backfill color:" with ddl_backfill_color. The other is "Show boundary:" with chk_showBorder. I am also putting a match button, m_btn_match, in mainLayout above the expander. On close, BackfillColor takes ViewModel.BackFillColorItem?.Color. If no item is selected, it falls back to ViewModel.BackFillColor. ShowBoundary copies ViewModel.ShowBoundary. I am choosing a fallback over requiring a selected item because the colour list may have nothing selected, for example when the current colour is a custom one.

The initial lookup runs FirstOrDefault over HatchCollection and compares c.HatchPattern.Index. Row 0 stands for the by-clipping-plane choice, so it probably has no HatchPattern, and the lambda would dereference null there. I am using HatchPattern?.Index so those rows just don't match. A missing match already resets the dialog to row 0 with default rotation and scale.

The controls, the match button and the new ViewModel members probably still need to be declared and wired up in other parts of this file. I need to check that. Tests should confirm three things: the dialog returns the picked backfill colour, or BackFillColor when no item is selected; ShowBoundary round-trips; and opening with a hatch index that has no match, or with a collection holding a null-pattern row, doesn't throw.